Two things go wrong in the sparse array code. Building from a single index list does not produce a valid ordering. Swapping two rows, when the first row holds more entries than the second, puts row1's surplus entries in the wrong place and corrupts both rows. Both paths should produce correct layouts, matching the two-index construction path.

In the single-index construction path, `order` is created as an `IndexBuffer` sized from `sizedim`, and the loop fills it with `order[i] = i`. The constructor argument is probably a capacity, not a length, so the buffer likely starts empty. Indexed writes then either fail or leave the count at zero. The two-index path appends, and `colIndx` and `val` in this same loop already use `Add`. So I switch to `order.Add(i)` to match them. The sibling implementation has the same pattern and gets the same fix.

In the row swap, when `numToShift1 > numToShift2`, row1's surplus is copied out and then removed at `ebegin1` with `RemoveRange`. Everything after it, including row2's block, slides down by `diff`. The reinsert still uses the old `ebegin2`, which lands `diff` slots too far. It should insert at `ebegin2 - diff`. I'll correct the comment too, and the other implementation needs the same offset. The later row-start adjustment already assumes this shift. Tests should swap a longer row with a shorter one, both adjacent and non-adjacent, then check every entry and row start. A separate test should build from one index list and check that the ordering has the right length and content.